When an agent is blocked or unblocked in the subdealers management tab, the row stays selected but the tab keeps offering the same action. The user has to reselect the row to reach the opposite one. The same happens with accounts. After either action, the tab should offer the action that fits the new state.

Today `blockButton_Click` and `unblockButton_Click` build the command for `CurrentDealer`, call `ExecuteCurrentCommand()` and ignore its result. Nothing here changes `blockButton` or `unblockButton` afterwards. Their visibility probably only follows the selection, so it goes stale while the same agent stays selected. I'll swap the two buttons' `Visible` in each handler, but only when `ExecuteCurrentCommand()` reports success. A failed or refused command then leaves the offer as it was. I still need to check that it actually returns that success flag. Reloading the whole table would also fix this, but it is heavier and could drop the selection.

The accounts tab has the same gap. There, after the block or unblock command runs, I'll call `SelectionChanged()` again so that its `Enabled` states follow. Tests need the tab hosted in a shown form, because `Visible` reads false otherwise. For agents, the test blocks one, asserts unblock is visible and block is hidden, then unblocks. For accounts, the test agrees to the confirmation and checks the `Enabled` flags.